A story line like "[role hide name=Lina]" should take Lina off the stage, but a bare flag written before another key seems to break the tag, so the character stays. Scripts use this form, so it needs to work and be covered by a test.

The tag parser probably reads each attribute as key=value. A flag with no value, such as "hide", is then likely joined to the next token or takes "name=Lina" as its value. That leaves the role command with no whole name, so it cannot find Lina to hide her. I want the parser to treat a token without "=" as a flag on its own, and to keep the key that follows intact, whatever its position. I need to look at the tag-splitting code to confirm which of these it does before I change it.

The test runs a short script through the normal path. It shows Lina with "[role name=Lina]", hides her with "[role hide name=Lina]", then ends the page with a line of text and [p]. It opens the story with YLAVGView.SwitchToAVG and waits until the view is up and the page is read. It then checks that AVGObjectManager.I.GetItem("Lina") is null. That pins the outcome the player sees, not the parser's internals.